When the camera locks onto a target and the angle between the target and the lock target exceeds 30 degrees, the side and height flip again on every frame, so the camera jitters back and forth. The flip should happen once per lock, and the camera should return to its normal side and height when the lock ends.

In the lock branch of SmoothFollow, I compute the angle between the target and the lock target. Whenever it is above 30 degrees, I negate f and height. That check runs every frame, so while the angle stays large the two values keep toggling sign. The camera snaps between sides instead of settling. Nothing in the non-lock branch restores them either, so after a lock ends the camera can stay on whichever side it last landed.

I'll add a private bool that records whether this lock has already flipped. The flip then fires only when the angle is past 30 and the flag is clear, and it sets the flag. In the else branch, when not locked, I undo the flip if the flag is set and clear it before the usual LookRotation. I'm not recomputing f and height from stored originals, because their public values may be tuned in the inspector. Negating twice gets back to them anyway.

Worth testing: a sustained angle over 30 flips exactly once. Releasing the lock restores the original signs. A new lock can flip again.